In the WZF entity class, public properties carry English names such as RecordId, DeclarationPeriod and CustomerInfoId, while the record itself is keyed by column-style names such as wtdb_ID, sb_ym and khxx_ID. RecordId's setter already raises its change notification as "wtdb_ID", so anything that matches notifications or looks up values by property name gets a name that fits neither. The public property names should be the column names, as sibling entities in the same namespace are being changed to use, so that bindings, storage and change tracking agree on one name per field.

Right now the key property is RecordId, marked [Property("Key")], and its setter stores into _recordId and calls NotifyPropertyChanged("wtdb_ID"). A comment there warns that a listener matching on the property name will never see the update. The other properties in the file have the same kind of English names: DeclarationPeriod, DeclarationNumber, TaxpayerRegistrationNumber, AgencyAgreementNumber, DebitAgreementNumber, AccountNumber and CustomerInfoId. Their Chinese doc comments name the real fields: 委托电子编号, 申报月份, 申报编号, 纳税人代码, 代理扣缴编号, 代办退税销售合同, 被纳税人银行账号 and 客户信息_ID.

The problem is that two naming schemes are in use at once. The notification string and the column use one name, the CLR property uses another, and every consumer has to know the mapping. I could go the other way and make the setters raise the English property names. But sibling entities hold the column name as the canonical key. They keep the notification string equal to the schema column, and at least one reaches its values through GetValue("ss_ym"). Renaming the properties to wtdb_ID, sb_ym, sb_no, wt_nsrdj_no, wm_dlckxy_no, dbtsxy_no, acc_no and khxx_ID removes the mapping and keeps this class in line with the sibling WZF entity, which is moving to the same names. Once RecordId becomes wtdb_ID, the warning comment about the name mismatch is no longer true, so I will delete it.

Some things stay as they are. The backing fields keep their names (_recordId, _declarationPeriod, _customerInfoId and so on). The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay on each accessor. The [Property("Key")] marker stays on the key, which is now wtdb_ID. I will not touch the notification string in the wtdb_ID setter. The setters for the other renamed properties still need a look, to check that the strings they raise match their new names. This is a breaking rename for every caller. Every call site, data binding path, XAML or grid column binding, and reflection-based lookup that uses the old names needs a search and update. Any serializer that writes property names will now write the column names. That is probably what is wanted, but persisted or wire data using the old names should be checked.

Some properties between these ones in the file are not part of this rename. I will leave them alone and not assume how they are named.

A test should set wtdb_ID and assert that exactly one PropertyChanged event fires with a name equal to nameof(wtdb_ID). A second test should use reflection to check that each renamed property, such as sb_ym or khxx_ID, exists by its column name and round-trips a value through get and set. A build across the solution will catch any caller still using the old names.